The installer custom actions open registry keys under HKLM but never release them. The shared DLL cleanup opens the SharedDLLs key writable, and the listing of its value names opens it read-only. Neither handle is closed or disposed, and related helpers in the codebase behave the same way. The handles stay alive until the garbage collector happens to finalize them, which is unpredictable inside an installer process. Every key these actions open should be released deterministically once the work is done, whether it succeeds or throws.

Right now the cleanup routine opens the SharedDLLs key from Registry.LocalMachine with write access. It walks CleanupList, deletes each registry value that exists and then deletes the file with the same path. It never closes the key. GetSharedDLLsList opens the same key read-only, copies the value names into a list and also leaves the key open. If an exception occurs partway through the loop, the handle leaks on that path too. The cause is simply that no one disposes the RegistryKey objects.

I'm wrapping each OpenSubKey result in a using block. That disposes the key on normal exit and when an exception escapes to the surrounding catch. An explicit Close in a finally would also work, but it needs a null check and is noisier. Using already copes with a null reference. The existing behaviour should stay the same. A missing key still produces a null, and the first call on it throws. In the cleanup routine the existing catch then logs that exception. In GetSharedDLLsList there is no catch, so the exception propagates as before. The order of operations and the partial-deletion semantics inside the loop do not change. GetSharedDLLsList builds its list before the using block and returns it after the key is disposed, which is fine because the strings are already copied.

The same pattern applies to the service key where DelayedAutoStart is set, and probably to other helpers that still need a look. A test should pin down that values and files are still removed, that a missing key still ends up in the log rather than crashing the cleanup, and that the returned list matches the value names.